Game tuning numbers are written as bare literals in many places. The player cap of 4 and the 24 fps frame length appear in Session, RoomServer, PracticeHost and ClientMatch, and other values repeat across files. Each value should be defined once and shared, so that changing a rule cannot leave the server, the client and the renderer out of step.

Session clamps maxPlayers to 1..4 with a literal 4, and its comment says the room holds between 1 and 4 slots. Its tick loop also advances _nextFrameAt by 1000.0 / 24 on every step. ClientMatch keeps its own FrameMs of 1000.0 / 24. RoomServer clamps and defaults with 4, and PracticeHost constructs with 4. If someone edits the frame rate in one place, client prediction and server ticking drift apart without any error. A stale player cap is less harmful but just as silent.

I want one source of truth. Rules.MaxPlayers fits the player cap, and Mechanics.FrameMs fits the frame period because the simulation constants already live in Mechanics. The values stay 4 and 1000/24, so behaviour is unchanged. _nextFrameAt is a double, so the constant must stay a double to keep the fractional accumulation.

The same pass applies to other literals: button bit masks, the 32 and 5 fixed-point scale and shift, the 15-frame hyperjump, and the 36 explosion frames. A test should pin the clamp bounds and the frame period so the client and server agree.